The certificate property note-wrapping code still builds its width-and-font pairs with the project's own OBTEDEX.Collections.Tuple. The codebase is moving off that homegrown tuple type onto the framework's standard tuple. This call site needs to follow suit so it keeps compiling and matches DivideBySpace's updated signature.

Right now the holder note is split by myF.DivideBySpace. It receives two pairs of width and font, one for the certificate property field and one for the A101 description field, plus GetMaxPDFNoteLines(). Each pair is built as OBTEDEX.Collections.Tuple<int, Font>. Other call sites are being switched to System.Tuple, including the certificate holders note split and the residential remarks split. DivideBySpace's parameters probably change to System.Tuple too. If so, this file would stop compiling if left alone.

I'll fully qualify it as System.Tuple<int, Font>, the same way the sibling files do, rather than adding a using directive. That keeps it from clashing with any remaining OBTEDEX.Collections import. Item1 and Item2 mean the same on both types, so the result is unchanged: Item2 holds the overflow lines. A test should check that a long note still gives the same main-field lines and the same A101 overflow lines as before.